The test helper that answers modal dialogs only handles message boxes, file dialogs and input boxes: each answer is the text of a button to press, plus optional text to type. The Exif tally tests also need to deal with the program's own modal result window. They must read the counts it shows and then close it. Today nothing lets a test do that, so those flows stay untestable or hang on the open window.

DialogAnswer keeps a queue of string arrays, each built by splitting an answer on "|". Its timer goes through the open modal forms and looks for a button whose text matches the first part. It may also use the msgbox_text field and type the second part. That suits standard dialogs, but a form like F_ExifReadResult has no single button that tells the test what it needs. The test has to look at its labels, such as lbl_CommitCNT, and close it itself. The simplest fit is to let an answer be either a string, handled as now, or an Action(Of Form) that the timer calls on the form it finds. The queue becomes a Queue(Of Object), and the constructor takes Object values, splitting only the strings. That keeps answers in one order, so a test can write "Yes", a file-open answer and then a result reader in sequence.

The risky edge case is which modal form an action gets. The timer runs while a system file dialog or message box may still count as modal. So an action should fire only on a form from the program's own assembly, checked against F_MDI's assembly; other forms are skipped. The action is dequeued and the tick returns at once, so one action handles one form. A test should check that the counts read inside the action match the expected "件" values. It should also check that string answers before and after the action still work.